The dimensioning data in the pattern tables has no way to record whether its grading is checked. Segment template 60 sets this state, but nothing keeps it, so it gets lost. The dimensioning data should carry this checked-grading flag and let it be read and changed, so the template's setting survives and other code can act on it.

Today the dimensioning data interface offers ColIndex and events for changes to concrete dimensioning data, size-specific dimensioning data and table items. It has nothing that says whether grading has been checked. Segment template 60 decides that state, so the interface needs to hold it. I am adding a boolean read/write property, documented as set by template 60. I prefer a plain property to a new event or a new change type, because the flag is one simple piece of state and the nearby members like ColIndex are already plain get/set properties.

Every class that implements this interface now has to provide the property. I need to find those classes and any mocks, back each one with a field, and decide whether setting it should raise a change notification. Probably it also has to be saved and loaded with the rest of the dimensioning data, or the value will not survive a reload. Template 60's handling also still needs a look so that it writes the value. A test should show that the value template 60 sets can be read back and keeps its value after being saved and loaded again. It should also cover the default, which is probably false, when the template never sets it.